The codebase has accumulated compiler and IDE warnings from redundant casts, unused local variables and a self-assignment. This noise hides real warnings. I want these spots cleaned up so the build is quieter, with no change in runtime behaviour, including where touch effects appear on screen.

In the touch effect code, both places that compute fScale divide cs.referenceResolution.y by Screen.height, with each side cast to float. referenceResolution is a Vector2, so its y is already a float. Dividing a float by the int Screen.height promotes the int, so the result is still float division. The casts do nothing, and dropping them cannot bring in integer truncation, because the numerator is the float. The centring offsets already divide by 2.0f, so they are unaffected. I am keeping the rest of the method as it is, including the fScale = 0 initialisation, so the change stays minimal.

The same sweep covers other files. The generic Instantiate overloads return the prefab's type, so the (GameObject) and "as GameObject" casts in ResourcesManager probably add nothing, as long as the loaders return GameObject; I still need to check that. Other cleanups are unused locals such as texTp, prCount, wc_count and lc_count, the dead ui lookup in UIBase, and the doubled motionStr assignment. A check should confirm that touch and swipe effects still land at the tap position at several screen resolutions.